The pile settlement analysis still builds its working soil-code sets and its pile-group model from the old types `General_SoilCode` and `PileGroupFEM`. The rest of the code now uses the newer soil-code set and slab-pile model types. This module should use those too, so the types agree and the project builds cleanly.

In this part of MOD_PileSettlementAnalysis, the settlement routine creates a temporary soil-code object with `New General_SoilCode` and passes it to `Reset_SoilCode` before it loads the temp user codes. Later, for the pile group step, it creates `New PileGroupFEM`. Elsewhere these calls are moving to `SoilCodeDefaults.SoilCodeSet`. Signatures such as `Draw_SoilCodeTableOnSide` already take `SoilCodeDefaults.SoilCodeSet`. So the old type here probably no longer fits what `Reset_SoilCode` and `DS.Return_TempUserCode` expect. I am switching PCSs to `SoilCodeDefaults.SoilCodeSet`, and P to `PileSlabAnalysis.SlabPileModel`.

I am not adding an adapter or conversion, because the other modules swap the type directly. What I still need to confirm is that `SlabPileModel` exposes the members this routine calls on P later, together with the PDistX and PDistY lists. If any names differ, those calls have to change as well. A useful test is to run a settlement case on a pile group and check that the settlements and group results come out the same as before.